Code outside the data-set classes cannot load a data set's adapter or its column ordinals on demand, because GetDataAdapter and GetOrdinals are hidden in every SCDataSet subclass. Callers need to invoke both directly, for example after setting properties, so loading can happen when they choose.

Right now each SCDataSet subclass, GEN_SpoolManagerInfo included, overrides GetDataAdapter and GetOrdinals as protected. Only the class hierarchy can call them, even though the comment says the adapter is split out from construction so it can be loaded after properties are set. The sensible fix is to make these two members public on the base SCDataSet. I won't add a public wrapper method on each class, because that doubles the surface for no gain. C# requires an override to keep the accessibility of the member it overrides. So every override in every namespace (Gen, Elec, Ep, Weld, Spc, HVAC and any others) has to become public together, or the build fails. Nothing inside the method bodies changes.

Exposing these calls adds ordering hazards that used to be internal. GetDataAdapter builds from mConnection, so the connection must already be assigned. GetOrdinals reads mDataSet.Tables[0], so it probably fails if it runs before a fill. A test should check that an outside caller can set properties, call GetDataAdapter and then fill, and that ordinals resolve to real columns afterwards.